If the sound starts off and the user then turns it on while the aquarium is running, the settings apply live, but visitor events, such as a whale arriving, never play. The sound only answers events after a restart. Events should reach the sound as soon as it is switched on, with no restart needed.

Right now the handler that forwards `_aq.Events.Started` to `_sound?.OnEvent` is attached only inside the block that creates the `Ambience`. That block runs only when sound is enabled for the current mode and the mode is not Preview. If sound is off at startup, nothing subscribes. A later live settings change can create `_sound`, but no event ever reaches it. The handler already uses `_sound?.`, so it is harmless to attach it every time. Moving the subscription before the `if` fixes this. It is simpler than subscribing again in the live-apply path, which would risk adding the handler twice. Rebuild still subscribes again for a new Aquarium's `Events`, and that stays as it is.

A test should start in wallpaper mode with sound off. It should then save settings with sound on and wait for the live apply. Next it raises `Started` with "whale" and checks that the sound object recorded a call.